The exporter has small readability problems. An ImportInstance check casts the element and then does nothing with it. The progress message calls a redundant ToString on a string, and the timer callback has an unclear name. Tidy these up with no change to how the export behaves.

In the element loop there is an `if (el is ImportInstance)` block. It casts `el` to a local `imp` and never uses it, so it is dead code and can go. The progress string calls `el.Category.Name.ToString()`, but `Name` is already a string, so plain concatenation gives the same text. The timer callback is named `timer_tickC`, which is unclear. `timer_Tick` matches the usual convention better.

Renaming the callback means two edits: the method definition in the other class file and the `TimerCallback tcb` assignment here. Both must agree, or the build breaks. I am doing this as part of a wider cleanup of names across the exporter, such as `piped_id` and `dsSprites`. The cleanup should keep behaviour the same, so the check is a clean build, the same progress text, and a timer that still drives `AnimateDialogProgress`.